In a 64-bit process, `getmemory` in `OSSParam` gives wrong memory figures and can corrupt memory near its result. The `MEMORY_INFO` structure it passes to `GlobalMemoryStatus` uses 32-bit fields for the byte counts. Windows writes those counts at pointer size, so the fields are misread and the call writes past the end of the structure.

`getmemory` should return correct values on both 32-bit and 64-bit builds. Callers that read `MEMORY_INFO` as plain `uint` fields should keep working unchanged. When a real count is larger than a `uint` can hold, the caller should get the largest value rather than a wrapped-around one.

Today `getmemory` creates an `OSSParam.MEMORY_INFO` with `dwLength` still zero and passes it by reference to the `kernel32` `GlobalMemoryStatus` import. All eight fields are `uint`, and the doc comment says the field order and sizes must match the native layout. They do not match on 64-bit. Only `dwLength` and `dwMemoryLoad` are 32-bit there. The six byte counts are SIZE_T, which is 8 bytes in a 64-bit process. Windows therefore writes a larger block than the managed struct reserves, and every field after `dwMemoryLoad` lands in the wrong slot. The result is garbage values plus an overrun of the caller's stack memory. The `ETRIMP_Common` copy of this struct is being retyped to `UIntPtr`, and its one caller now reads `dwAvailPhys.ToUInt64()`.

For this class I would rather not change the public struct's field types, because callers probably read those fields as `uint` and would break. Instead I'll add a private `MEMORY_INFO_NATIVE` with sequential layout and `UIntPtr` byte counts. A second private import, `GlobalMemoryStatusNative`, binds it to the same entry point. `getmemory` will fill the native struct, copy `dwLength` and `dwMemoryLoad` straight across, and convert each count through `ToUInt`. `ToUInt` saturates at `uint.MaxValue` instead of truncating, so a machine with more than 4 GB reports the maximum rather than a small wrapped number. I'll reword the doc comment on `MEMORY_INFO` to say it only holds the capped values. The public `GlobalMemoryStatus` extern still takes the old `MEMORY_INFO`, so any other callers of it need a look.

A test should run as a 64-bit process and check that `getmemory` returns without corrupting memory. It should also check that `dwMemoryLoad` is a percentage, that available values do not exceed their totals, and that counts above 4 GB come back as exactly `uint.MaxValue`. On a 32-bit build the values should match what the native call reports.